This drag-object script is hard to read because it is full of redundant casts: a null check on `successPoint` wrapped in `UnityEngine.Object` conversions, and collider enable calls that cast a `SphereCollider`, `BoxCollider` or `MeshCollider` up to `Collider` before setting `enabled`. I'd like it cleaned up to match the other scripts being tidied the same way. Behaviour must not change at all.

Today the goal handler deactivates the object. It then tests `successPoint` against null, with both sides cast to `UnityEngine.Object`, before sending `SetEnableSuccessObject` and `SetDisableGuideObject`. The collider toggle finds the first of sphere, box or mesh collider and sets `enabled`, going through an extra `Collider` cast each time. `enabled` is inherited from `Collider`, so the concrete type already exposes it and the upcast adds nothing.

The one place that needs care is the null check. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. Dropping the casts only keeps that behaviour if `successPoint` is declared as a `UnityEngine.Object` subclass, which I take to be probably a `GameObject`. I still need to confirm its declared type. If it were `object` or an interface, the shorter check would become a plain reference comparison and would stop catching destroyed targets. I'm leaving the `(bool)` existence checks and the sphere-box-mesh priority untouched. A test should cover three cases. With no `successPoint`, the object deactivates and sends nothing. With a destroyed `successPoint`, the handler still skips the messages. With several collider types present, only the first found in that order is toggled.